The trade window code still indexes GUIWindow with GUIWindowType and checks item pictures against GraphicFiles(EntryType.Item). The other UI modules, such as the master cards, forge and crafting windows, are moving to one set of enumerations. Until the trade module follows, the UI code refers to the same window and texture category in several ways. The trade module may also stop compiling if the old names go away.

Bring the trade window in line with the rest of the UI. Drawing, tooltips and clicks must behave exactly as they do now.

Today the trade module looks up its window in GUIWindow with GUIWindowType.TRADE. It does this for the background texture, the tooltip visibility check, the slot tooltip positioning block and the mouse down and mouse up handlers. Its accept and decline check compares the clicked id against GUIWindow(GUIWindowType.TRADE).button(1) and button(2). The same module already calls DrawUITitle with UIEnum.TRADE, so it refers to one window by two different names. Item icons are shown in both offer loops only when Pic is greater than 0 and at most GraphicFiles(EntryType.Item).Max.

The sibling UI modules are being converted to one set of names. Window indices move to UIEnum, for example UIEnum.MASTER and UIEnum.FORGE, and texture categories move to MyTexture, for example MyTexture.item and MyTexture.spell. The trade module has to follow. Otherwise it keeps a second vocabulary for the same window and graphic category, and it will break if GUIWindowType or EntryType are retired.

The fix is a direct rename. Every GUIWindowType.TRADE becomes UIEnum.TRADE, and both GraphicFiles(EntryType.Item) lookups become GraphicFiles(MyTexture.item). I considered keeping GUIWindowType as an alias, but that would keep the duplication the other modules are removing. Using UIEnum also makes the background lookup agree with the DrawUITitle call a few lines below it. I am not touching the hardcoded Tex_UI(18) slot texture or the itemnum <= 2000 bound. They are separate concerns, and changing them here would mix behaviour changes into a rename.

This only preserves behaviour if the numbers match. UIEnum.TRADE must hold the same value that GUIWindowType.TRADE held. If it does not, GUIWindow would return a different window's texture, visibility and buttons. The comparison ClickOnGui <> UIEnum.TRADE would also never match, so the tooltip would be suppressed. The same goes for MyTexture.item against EntryType.Item: a mismatch would check the item Pic against another graphic set's Max, wrongly hiding or allowing icons. I still need to check both enum definitions, and the code that fills ClickOnGui to confirm it stores the same values. I suspect ClickOnGui is already compared with UIEnum values elsewhere, but I should confirm that.

Other places probably change together. Any remaining users of GUIWindowType or EntryType need the same treatment, and the window registration that builds GUIWindow must index by UIEnum. Once nothing uses the old enums, they can be removed so that stray references fail at compile time. Both offer loops, for my side and the other player's side, need the graphic check updated consistently so one side does not silently differ.

For testing, the build must succeed with no references to the old trade enum. Then, in game, opening a trade should draw the same background and title. Offered items with valid pics should show their slot and icon, and pics above the item graphics Max should still be skipped. Hovering an offer slot while the trade window is the clicked GUI should show the tooltip. The accept and decline buttons should still call AcceptTrade and DeclineTrade.